The tyre screen is out of step with the rest of the Android app. It still matches service replies against the old per-screen tag holders and pulls in Android namespaces that are being dropped. Because of this, the tyre category and tyre condition replies would stop resolving. Tags should come from the one shared service-tag home so these replies keep working.

Right now OnResponseSuccess checks e.Tag against ServiceRequestParameter.ServiceVehicleTyreCategoryTag and ServiceRequestParameter.ServiceGetTyreConditionsTag. The other screens are moving to ServiceConstants in VehicleAppraisal.Share. The insights screen drops StringResources tags and the exterior screen drops ServiceRequestParameter tags. Leaving this screen on the old holder splits the tag definitions. It would probably stop compiling once ServiceRequestParameter goes away. I point both comparisons at ServiceConstants, which the existing using VehicleAppraisal.Share already makes visible. I also remove the using lines for VehicleAppraisal.Android.Adapters, .Components and .Helpers. The other files drop these same namespaces, so I assume the types used here now resolve through VehicleAppraisal.Android itself, though that still needs a build to confirm.

The exterior screen's tags were renamed when they moved. So I have to check that ServiceConstants really defines ServiceVehicleTyreCategoryTag and ServiceGetTyreConditionsTag under these exact names. I also have to check that the request side sends the same tag values. A test should send a tyre category reply and a tyre condition reply with the new tags, then confirm each reaches its branch.